When the photo-date writer falls back from File.Replace to a plain copy and that copy fails partway, the original JPEG may already be cut off. The code then deletes the verified temporary file and reports success with only the file's last-write time changed. The picture can be lost without any warning. Such a failure should be reported, and the verified new file should stay beside the original so it can be recovered. Separately, the date written into a JPEG should update all the standard date tags the file carries, not only some of them.

Today WriteJpeg writes the new bytes to path + ".bvtmp", checks them, and then tries File.Replace. If that throws anything other than UnauthorizedAccessException, it falls back to File.Copy with overwrite and then deletes tmp. The outer catch deletes tmp on any failure and rethrows. Write then catches everything except UnauthorizedAccessException, logs it, sets the last-write time and returns 2. So a failure inside File.Copy, after the original may already be truncated, ends with the only good copy deleted and the caller told the write quietly degraded. I'll set a local `overwriting` flag just before the copy fallback starts, and have the cleanup skip the delete once it is set. In Write, after logging, I'll rethrow if the .bvtmp file still exists. That reuses the file itself as the signal and needs no new return code. Rethrowing only in the overwrite case would be harder to thread through the layers. The doc comment must say that this throws and leaves .bvtmp in place.

There are edge cases. If deleting tmp fails in the non-overwrite path, tmp survives and Write now throws instead of falling back. That is acceptable, because something is clearly wrong. A stale .bvtmp from an earlier run is probably only a problem when WriteJpeg fails before reaching WriteAllBytes, which replaces it. In that case Write would throw too, and I should check whether callers handle that.

On the tags, the branch that rebuilds an existing Exif IFD overwrites only 0x0132 in IFD0. I'll also overwrite 0x9004 in the Exif IFD so the digitized date matches. The branch that creates a new Exif IFD holds a single entry and never touches IFD0's 0x0132, so I'll add that overwrite there. Tests should cover a forced copy failure, where tmp must remain and Write must throw. They should also check that both tags read back as the new date in each branch.